Several assignments between numeric controls in the main form logic carry a redundant `(decimal)` cast stacked inside a `(double)` cast on values that are already `Value` properties. Examples are setting `__main_angsitobis` from `__main_angsito` and clamping `__main_distmin` and `__main_delta` against `__main_distmax`. The doubled casts make these lines harder to read and inconsistent with the rest of the code. I want them simplified to a single, clear conversion chain, with exactly the same values assigned and no change in behaviour.

Right now these assignments take a control's `Value`, cast it to `decimal`, then to `double`, then truncate through `int`, and finally cast back to `decimal`. The cases are `__main_angsitobis` from `__main_angsito`, `__main_distmin` from `__main_distmax` when DistMin exceeds DistMax, `__main_delta` from `__main_distmax`, and `__main_distmin` from `__main_delta` when their difference goes negative. The inner `(decimal)` does nothing, because `Value` is already decimal: it is assigned decimal expressions and compared after `(double)` casts elsewhere. The extra cast is just noise, and other parts of the project carry the same kind of clutter, such as doubled `(double)(double)` casts and hex colour literals beside decimal ones.

I'm dropping only the inner redundant cast and keeping `(decimal)(int)((double)x.Value)`. The `int` truncation stays because it carries meaning: it truncates fractional control values toward zero to whole numbers before assignment. Removing it, or swapping in a straight decimal assignment, would change results for non-integer inputs. A decimal-to-double-to-int path also truncates differently from rounding, so I keep exactly that path. This is purely syntactic. The comparisons, such as `distmin > distmax`, `delta >= distmax` and the `> 500` ratio check, stay untouched, as do the MessageBox texts.

Companion files get the same tidy-up for their doubled double casts and colour literals, so the style stays consistent. A test can pin this down by setting angsito, distmax and delta to fractional values, running the clamp paths, and checking that the assigned values equal the truncated integers they produced before.